The telemetry event classes in the Sdk.Ebx namespace, starting with FCOTest_ReferenceEvent, spell every metadata attribute with a global:: prefix. That covers the class-level EbxClassMeta, Guid, TypeInfoGuid and Hash attributes and the per-field Hash, EbxFieldMeta and FieldIndex attributes. The prefix adds nothing to the meaning of these declarations. It makes the attribute blocks noisy and harder to read, and it doesn't match how the attributes are meant to be written. The wanted outcome is the plain attribute names everywhere, with every argument value unchanged.

Each attribute on FCOTest_ReferenceEvent is written fully qualified from the global namespace. That includes EbxClassMetaAttribute(48, 8, 24, "TORMETROGameShared"), the Guid and TypeInfoGuid strings, the class hash, and the Hash, EbxFieldMeta and FieldIndex triples on testString, testShort and testFloat. The same pattern appears on WatchEveryNIS_ReferenceEvent and the MatchEndFail, MatchFinished and MatchDay_MatchCompleted events. The qualification is purely syntactic. Dropping it only works if these attribute types resolve by their simple names inside namespace Sdk.Ebx, either because they live in the global namespace or in an enclosing one, or because a using directive covers them. I still need to check that no type with the same simple name exists in Sdk.Ebx or an imported namespace. If one does, the unqualified name would bind to it instead and change behaviour without any warning.

I'm keeping the change narrow. I'm only stripping global:: from the attribute usages. Base type references such as global::Sdk.Ebx.TelemetrySdk3Event in the other event classes stay as they are, because they aren't part of this cleanup. Every argument stays byte-for-byte identical: the offsets 24, 32 and 36, the type codes 115, 0x40F3 and 0x4133, the hashes, and the field indices 2, 0 and 1. The index order differing from memory order is deliberate and documented, so I won't "fix" it while I'm in here. The same edit has to be applied across the other generated event files in the namespace so they all read consistently.

A test should reflect over FCOTest_ReferenceEvent and a sample of the other events. It should assert that the attribute types, hashes, GUIDs, offsets and field indices are exactly what they were before. That confirms the unqualified names resolve to the same attribute classes.